The debit note search grid no longer lines up with the columns its result table now returns. The en-IN number format lands on the wrong column, the wrong column is hidden, and the note id read for view, print, delete, Enter, double-click and bulk delete comes from the wrong cell. Users can end up acting on the wrong value or see an internal id. The grid also keeps repainting its rows while idle, which wastes CPU and can flicker. The grid should format and hide the right columns, act on the correct note id, and stop repainting when nothing has changed.

The form binds RetSaleReturn to NotesGrid and then works by position. It applies the en-IN FormatProvider to Columns(10) and hides Columns(11). Every path that needs the note id reads Cells(11): the right-click handler that fills _selectedId before the context menu is used, the Enter and Delete key handlers, the double-click handler, DeleteMenuItem_Click, and the bulk-delete loop that fills DrId for each ticked row. Delete also passes Cells(6) to RemoveData as the second argument.

The result table now has one more column ahead of the amount and the id, so each of those positions is one too low. The amount now sits at index 11 and the id at index 12. With the old numbers, the en-IN format is applied to the column before the amount, and a visible data column is hidden while the id stays on screen. The worse problem is that the value handed to DebitNoteForm or RemoveData as the id is really the amount. The sibling search forms for sale returns and credit notes have the same layout and are shifted the same way, which suggests a shared change to the query. The sale order search form moves differently: its hidden and id columns change, and its CLOSED status check now reads Cells(2).

I am keeping positional indexing and moving each index up by one, 10 to 11 and 11 to 12. Looking the columns up by name would be sturdier against the next reordering. But the whole form, and its siblings, index by position, and every id read here uses the same hard-coded index. One consistent shift keeps the change small and easy to check across the forms. Cells(6), passed to RemoveData, keeps its index. I still need to check against the query that the column at position 6 is the one RemoveData expects. If the new column sits at or before 6, that argument is wrong too.

The second issue is in the paint handler that writes the serial number. It sets Cells(1).Value to e.RowIndex + 1 on every paint. Setting a cell value invalidates the row, the row paints again, and the handler fires again, so the grid never settles. I will assign the value only when Object.Equals says the stored value differs from e.RowIndex + 1. Object.Equals handles a Nothing value on first paint, and it compares a boxed Integer with an Integer correctly. After the first write, the next paint finds the same value and does nothing, which ends the loop. If the stored value ever came back as a different numeric type, the comparison would fail and the loop would return. So the value must stay the Integer this handler writes. The serial is still computed from the display position, and the export's own numbering is unaffected.

The same guard and the same index shift belong in the sale return and credit note search forms. Any other form that reads RetSaleReturn-style results by position should be checked against the new column order. The sale order form's shift is different from this form's, so its indexes have to be checked separately, not copied from here.

A test should load a known result set and assert three things. Column 11 carries the en-IN format provider and column 12 is hidden. The id taken by right-click, Enter, double-click, Delete and the bulk delete equals the note's real id, not the amount. After the first paint, the serial cells hold 1, 2, 3 and so on, and a further paint does not set them again. An empty result set should still show NoRecordsImage without failing on the column indexes.